The component base and label types, along with a few related types, still carry opaque names such as z9lZ, zSmZ and zbmZ. These names appear throughout the viewer code, including the TOC find/select helper in oz.viewer.util. Anyone reading or changing that helper has to guess what a "z9lZ" or "zSmZ" is. The types should be referred to everywhere by descriptive names that say what they are, so the search-and-highlight logic is readable and consistent with the rest of the project. Behaviour must stay exactly the same.

This helper walks the page structure. For each page it fetches the page component and takes its children via X5Zq(). It then scans forward or backward from the last hit, depending on bDown, and looks for a label whose getTocString matches strFind under the whole-word and match-case options. When it finds one, it records the hit and selects the component, remembering it in m_pSelected along with its report view. A second path looks up a child by GetCompID and selects it. All of this is typed against z9lZ for the generic component and zSmZ for the label. Those names say nothing.

The project-wide rename gives the base component the name OZCBaseComponent, the label LabelComponent and the container OZContainer. Other files are already moving to these names in their signatures, for example setTableInit, chk_TableCell and the generic constraint in paintHFDummyExpander. So this file has to follow, or it will stop compiling once the old names are gone.

The work here is purely at the type level. It covers the m_pSelected field, the local children lists returned by X5Zq(), the "as" cast to the label type, the loop variable in the ID lookup, and the Select parameter. I keep the "as" cast rather than switching to a hard cast, because non-label children must still be skipped silently.

I leave zVmZ and the method names X5Zq, getTocString and setSelected alone. They are outside this rename, and touching them would widen the change for no gain. Other files probably still need the same update; the compiler will point them out. A test only needs to pin down that forward and backward TOC search still find the same labels, and that select-by-ID still selects the same component.